The product setup code in ProductCustom.setInfo, and similar spots in other scripts, are padded with redundant constructs: empty-string prefixes on concatenations and boolean ternaries that return true/false. The code should read plainly, with sprite loading and unlock state behaving exactly as today.

In setInfo, the sprite paths are built as str plus string.Empty plus (_indexButton + 1), with a "_Lock" suffix for the locked image. The empty string adds nothing, because str is already a string and the concatenation stays textual. The unlock flag uses a ternary on PlayerPrefs.GetInt(Title + "unlocked") == 0, which is just the inequality with 0 written the long way. I'll drop string.Empty and use != 0. The parentheses around _indexButton + 1 must stay. Without them the expression concatenates left to right, so index 2 would give "21" instead of "3". A null str behaves the same either way.

The other scripts get the same kind of tidy-up, such as ToString in place of empty-string prefixes. A quick test should confirm that index 2 still loads str + "3" and str + "3_Lock". It should also confirm that any nonzero stored value, including a negative one, counts as unlocked, and that a missing key (GetInt returns 0) stays locked.